Settings objects that show their properties under localized labels return the wrong property set when asked with an attribute filter. Whichever request comes first fixes the answer for all later ones. A filtered request can get the unfiltered set. An unfiltered request can get a set trimmed by some earlier caller's filter. Two callers asking with different filters also get the same result. This makes property grids and other consumers show too many or too few properties depending on call order. Each request should get exactly the properties its own filter selects, and the unfiltered request should still be cheap.

Both GetProperties overloads share one cached PropertyDescriptorCollection in the collection field. The filtered overload fills it only when it is null, using the attributes passed on that first call. The unfiltered overload does the same with no filter. Whichever call runs first decides the cached set, and later calls return it regardless of the attributes they pass. The comment on the filtered overload states this outright. It is the root of the bug: the cache has no key for the filter.

I could key the cache by attribute array, but attribute arrays don't compare by value. Callers pass new arrays each time, so a dictionary would grow or miss. I'll make the filtered overload build a fresh collection on every call instead. It gets TypeDescriptor.GetProperties(this, attributes, true), wraps each descriptor in a LocalizedPropertyDescriptor, adds them to a new collection, and returns that without touching the field. The unfiltered overload stays the only writer of collection, so it keeps its cached, built-once behaviour. The comments on the class, the field and both overloads need rewording so they no longer claim the cache is shared or that the first caller wins. A null attributes argument should still work, since it goes straight to TypeDescriptor. The new collection is again created from null so Add is allowed.

Creating wrappers per filtered call costs a little allocation. Property grids call this on refresh, though, and correctness matters more. A test should call the filtered overload with a filter that excludes something, then the unfiltered one, and check the unfiltered result still has every property. It should also check the reverse order: filtered results must not equal the cached full set, and two different filters must give different results.